In the Consent screen's layout code, the image's RectTransform is held in a variable called `IR`. The name says nothing about what it refers to and is hard to read. Give it a descriptive name so the layout logic is easier to follow. Behaviour must stay exactly the same.

In Consent, when `hasImage` is true, the code finds the "Image" child of `rect` and takes its RectTransform into a local called `IR`. It then sets that transform's anchoredPosition to (Screen.height * 0.025f, 0) and its sizeDelta to a square of Screen.height * 0.07f. The logic is fine, but a two-letter abbreviation is easy to misread next to `rect` and the other layout values around it. The same kind of cryptic local names (`g`, `h`, `temp`, `temte`, `arr`) are probably being cleaned up across other scripts too.

I will rename the local to `imageRect`, which matches the existing `rect` naming and says which child it points to. It is a local inside the `if (hasImage)` block, so only the declaration and its two uses change. No other code can reference it. The behaviour is unchanged: same lookup, same values, same assignments. A test would only need to confirm that the image still gets the same position and size for a given screen height.